In PopupProgress.Start, the instantiated preview object sits in a local named gameObject. That hides the inherited MonoBehaviour gameObject property, which makes the method confusing to read and easy to get wrong. The local should be renamed so it says what it holds, with no change in behaviour.

Start loads the prefab at ProgressData.PreviewPrefabPath, instantiates it, casts it to GameObject, parents it to _previewParent and zeroes its local position. Because the local is called gameObject, inside this method that name means the preview and not the popup's own object. Any later edit that means this.gameObject could quietly act on the preview instead, and the compiler would not catch it. I'm renaming the local to preview, since that's all it is. It is used only for the SetParent and localPosition calls here, so those are the only references that change.

The same cleanup is going on in PopupManager, where gameObject, @object and @object2 become descriptive names. I'm matching that style and not suppressing the shadowing some other way. Behaviour does not change, including the unchecked cast result, so there's no new test to write. The check is just that the preview still appears under _previewParent at the origin, and that the _text progress lookup runs as before.